Several identifiers in the Misanex485 driver are misspelled. The channel polling hook is named DoRecieve, the driver core's thread entry point is Recive, the master's request helper is Reqest with a parameter called adress, and the command writers are WriteComand. The same misspellings appear in comments. Because DoRecieve and Recive are used across the channel base class, its subclasses, the core loop, the thread start and the driver tests, the typos spread into every caller and make the code harder to search and read. All of these should be spelled correctly with no change in behaviour.

The abstract Channel class declares a virtual DoRecieve that does nothing. The master channel and at least one other channel override it. Misanex485DriverCore.Recive runs on a separate thread. On each pass it checks whether any channel is configured, sleeps 500 ms if none is, and then calls DoRecieve on every channel in _CM.Channels. The driver starts that thread with new ThreadStart(DrvCore.Recive). In the master channel, DoRecieve runs a Mode state machine. Modes 0 through 4 call Reqest with a slave address, a function code, a start register and a count. Mode 5 calls the parameterless WriteComand, which sends the operator's write to slave 3 with function 6. A second overload, WriteComand(address, code, paramnumber, value), also forwards to Reqest when App.TransmitStruct.Need2Transmit is set.

Nothing here is broken at runtime. The problem is the spelling, and because DoRecieve is a virtual member of a public abstract class, it is part of the channel contract. Fixing only one file is not enough. The base declaration and every override have to change together. If one override kept the old spelling, it would stop compiling as an override, or it would quietly become a new method while the base's empty DoRecieve kept running.

I'm doing a plain rename and not adding a correctly named method that forwards to the old one. There is no external compatibility need that I can see. Leaving two names around would keep the typo alive and make it unclear which one subclasses should override. Everything inside the driver is renamed in one step: DoRecieve becomes DoReceive in the base class, the overrides and the core loop. Recive becomes Receive in the core and in the ThreadStart. The private Reqest becomes Request and its adress parameter becomes address. Both WriteComand overloads become WriteCommand. Reqest and WriteComand are private, so those renames stay within the one file.

Comments that name these members are updated so they still match: the note that setting SettingsHasBeenChanged makes DoReceive apply new port settings, the note that Request only returns true and reports failure by exception, the comment about the slave channel being polled before the master on each Receive pass, and the thread-start comments. I'm leaving the enum enmRecieveStadies and the field RecieveStady alone for now. They carry the same misspelling, but renaming them is separate work. The "true == true" loop and the busy-wait on IsAlive are also out of scope.

Edge cases are limited for a rename. Any other Channel subclass in the project that overrides DoRecieve has to be found and renamed, because missing one would stop the project compiling. It is also worth a search for any reflection or string-based lookup of "DoRecieve" or "Recive", although I expect there are none.

The driver tests call ch.DoRecieve() inside Poll and WorkDialog and once directly after configuring a device, so those call sites move to DoReceive. Beyond compiling, the existing tests already pin the important behaviour. Polling through DoReceive must still open the adjustment dialog, apply settings such as the Pause3Textbox value, and remove a chosen device from GetFreeDevicesList. If those pass, it shows the overrides are really reached through the renamed virtual method and not falling back to the empty base.